The inbox currently behaves as if the server only ever sends a single "Welcome" message, and a deleted message only sticks if the inbox list is explicitly saved. The inbox should show every message the server provides, newest first by message date, including the optional action and button label on a message. Messages opened in the inbox should stay read, and deleted ones should stay gone, after the app is paused and started again. Without this, players see messages in a confusing order, and deleted or already-read messages can come back or show as unread after a restart.

The existing inbox test boots, waits for any message, expects exactly one unread message titled "Welcome", deletes it, and then calls InboxManager.Instance.SaveContentList by hand before checking that inbox.json mentions "Deleted". So the only coverage is a single fixed message, and persistence only works because the test forces a save. Nothing checks ordering or the optional fields, and a real restart isn't exercised.

I want the test to drive the inbox from data it controls. It writes a makerserver.json into the test folder with four messages whose messageDate values are out of order. One of them carries an appAction and a buttonTitle. Making the fake maker server serve the Inbox entries from that file is the part that needs work outside the test, and the wiring in BootAndConnect still needs a look. Once the inbox opens, the displayers should come out as Newest, Middle, Old, Oldest, and the message with a button label should expose it through Message.ButtonTitle. I sort by parsed date rather than by messageID, because the IDs here deliberately don't follow the dates. Messages that leave out appAction or buttonTitle have to load without trouble.

For persistence I drop the reliance on an explicit SaveContentList call. The test deletes the second displayer, closes the inbox, calls Host.Pause(true) and boots again. After that, the available messages must be exactly Newest, Old, Oldest with zero unread. This means the read and deleted state has to be written when it changes or when the app pauses, probably both. On the next boot the freshly downloaded list has to be matched against the stored state by messageID, so a deleted message isn't brought back and read flags aren't reset. The tricky case is the merge. A message that is still on the server but was deleted locally must stay hidden, and a brand-new ID should arrive unread.

The test pins down the count of four, all unread before opening, all read once the inbox is shown, the exact newest-first order, the button label surviving parsing, and the exact remaining titles and unread count after a pause-and-reboot. It no longer peeks at the file contents, because the behaviour after a restart is what matters.